The IPH manager's socket code has accumulated dead weight. One condition checks `recvBytes != null` twice. The send paths copy `sendMsg` into a throwaway local before calling `client.Send`. Several receive paths allocate a `data` array sized to the received length and never use it, because the real payload is taken separately with Skip/Take. None of this changes behaviour, but it makes the protocol code harder to read and review, and the unused allocations add garbage on every reply. I want these spots cleaned up with behaviour left exactly as it is.

The manager talks to devices over raw sockets. Almost every request follows the same pattern: sleep briefly, check `client.Poll(10, SelectMode.SelectRead)`, send, then receive into a 2048-byte buffer. Each send path first does `var sendbytes = sendMsg;` and then passes `sendbytes` and `sendbytes.Length` to `client.Send`. The local is only another reference to the same array, so it adds nothing.

On the receive side, after `client.Receive` returns `reLength`, each path does `byte[] data = new byte[reLength];` and then builds `dataRecive` or `dataRev` with `Skip(0).Take(reLength).ToArray()`. Nothing ever reads `data`. Every reply therefore costs an extra allocation, and a reader may go looking for where `data` is filled in. The same leftover appears in the request/reply helpers and in the two longer listener loops further down that build `dataRev`. Separately, the receive-loop check `recvBytes != null && recvBytes.Length > 80 && recvBytes != null` repeats the null test at the end. Because `&&` short-circuits, the trailing test can never matter.

My approach is to delete rather than rewrite. I pass `sendMsg` straight to `client.Send`, drop each unused `data` allocation, and cut the condition down to `recvBytes != null && recvBytes.Length > 80`. I could replace `Skip(0).Take(reLength).ToArray()` with `Array.Copy` into the `data` buffer, since that buffer is already there and sized correctly. That would turn a cleanup into a change in how the payload is copied, though, and I want every byte-handling path to stay exactly as it is. So the LINQ extraction stays and the unused buffer goes. For the same reason I leave the `recieveBytes != null` checks alone, even though those buffers are always freshly allocated. I also keep the spellings `recieveBytes` and `dataRecive`, the `> 80` length threshold, the 50 ms sleeps and the poll timeouts untouched.

I need to watch a few edge cases. In the path that does two receives, the first reply into `recieveBytes` is discarded and only `recieveBytes2` is parsed. That stays as it is, and only the unused `data` line next to it goes. In the two long loops, `reLength` is set before the `recieveBytes != null` block, and removing the allocation doesn't change that. One thing improves quietly: if `reLength` were ever negative there, `new byte[reLength]` would throw. Receive normally returns zero or more, so this probably never happens. I should still confirm nothing relies on that exception. Before deleting each `data`, I need to confirm nothing further down in the same scope references it. Otherwise the build breaks, which at least makes a miss loud rather than silent.

Nothing public changes. The method signatures and the return values to the forms stay the same. The form code in the same effort calls things like `GetRxExtRtsp`, `SetRxExtRtsp` and `VideoDisconnect` on `IPH.IPHManager`, and those renames on the caller side, from `ptn` to `iph`, are only local names in the forms. They don't depend on anything here. This file needs no coordinated edits elsewhere.

For testing, the point is that the bytes on the wire and the parsed results stay the same. A fake socket peer should be able to replay canned replies, including a reply longer than 80 bytes with a valid `iph400MsgHead`, a reply of 80 bytes or fewer that must be ignored by the loop, and an exchange that needs two receives. The test should assert that the exact `sendMsg` bytes are sent and that the same header fields and payload come back as before.